The order-grouping form (FRMPLN04) does not work end to end. Saving a new grouping or changes to an opened one does not do the matching save. The form stays locked after a background task finishes. "Select all" ticks the wrong column in the orders grid. The pending and grouped order tables are fetched by a table name the result may not carry. Closing the form can dispose it a second time from inside its own disposal. The form should load its data, select every order, save new and edited groupings correctly, unlock afterwards and close cleanly, so planners can group orders without restarting it.

Several faults in FRMPLN04 come from the same source: the code no longer matches the grids or the helpers it calls. The orders grid now keeps its folio in cell 0 and its check column at index 3. The detail grid dgvDetallesNP keeps the product code in cell 2, the quantity in cell 4, the customer summary in cell 5 and the date in cell 6. I am updating the indexes in the sibling handlers to that layout. In this file, the "select all" loop in the cbSelectTodos handler still writes the check state into cell 2. That is a data column, not the checkbox, so I am moving it to cell 3. getFolios then rebuilds the folio list from the right column.

The save path sets Operacion before the background worker starts. A new grouping gets Constantes.Nuevo_Pedido and an opened one gets Constantes.Carga_Pedido_Agrupado. The worker's Select probably branches on Operacion. If so, saving an edited grouping runs the load branch, and a new grouping goes down the plain new-order branch instead of the grouping one. I am switching these to Constantes.Agrupa_Pedidos and Constantes.Modifica_Agrupamiento, so a new grouping is saved as a new order and an opened one has its lines updated. I still need to check that the worker has a Case for each of these values and that they match the new- and existing-order paths in the sibling handlers.

At the end of the worker's completion handler, the form is handed back with BloqueaControl(Me, Constantes.Habilitar). BloqueaControl locks when it gets True, and the save path locks the form with that same constant before starting. So the completion call most likely leaves the form locked. I am passing False there explicitly, with a comment, rather than picking another constant whose truth value a reader would have to look up. I am leaving the locking calls before the work as they are.

Both data loads fetch their table with Tables("DevuelveDTS"). If DevuelveDTS returns its table under any other name, that lookup returns Nothing, and dttDatos and dttPedidosAgrupados fail on first use. The query returns a single table, so Tables(0) reads it whatever its name. I am not touching the SQL itself. In the delete confirmation, iCLSDocumento.lFolio is now read as a property without empty parentheses. The message stays the same.

HandleDestroyed disposes BW and calls MyBase.Dispose. When the form is disposed normally, destroying the handle raises this event during that disposal, and the handler re-enters Dispose. Returning early when Disposing is true stops the re-entry. It also means BW is not disposed from this handler in that path, so I need to check that the designer's component cleanup or Dispose override releases it. The other path, where the handle is destroyed without a dispose in progress, behaves as before.

A test should cover the following. Loading the form fills both tables. "Select all" sets column 3 on every order row and leaves the other cells unchanged. Saving with isNewPedido true dispatches Agrupa_Pedidos, and saving with it false dispatches Modifica_Agrupamiento. Controls are enabled after the worker completes. Closing the form raises no exception and does not call Dispose again.